When building the contact list from equipment requests, a single request without a contact makes the whole load stop partway, so contacts from later requests are silently lost. Requests without a contact should simply be ignored and every other contact should still appear. Also, after the second keyword list is reloaded, a stale selection from the previous list stays in the combo.

Both loops over ListaRichiesta build a ContattiSel for each request and cast RichiestaAttrezzatura.IDContatto to int. When a request has no contact, that cast throws. The first loop's comment even notes this: the catch closes the wait form, and only the rows gathered before the failure are deduplicated and returned. So one contactless request truncates the list depending on where it sits. The fix I want is a null check on IDContatto at the top of each loop that skips the request with continue. I prefer this over catching per item or defaulting the ID to 0, because a missing contact should add nothing, and a 0 ID would create a fake row. It also avoids touching RichiestaAttrezzatura.Contatto, which is probably null too in that case. The second loop gets the same guard, and the outdated comment is replaced.

Separately, after cboKeyword2.Properties.DataSource is reassigned, I reset EditValue to null so an old value cannot linger against a new list. A test should include a contactless request in the middle of the list and check that contacts both before and after it are returned.